In the mix-and-match promotion screen, if a user clears a cell in the unit price grid and leaves it empty, saving the record can fail. An empty price value gets converted when the details for that option are built. An emptied unit price cell should be treated as 0, the same way the percent-off grid already treats cleared cells, so that saving works reliably.

The percent-off grid, ultraGridMixAndMatchPercentOff, already handles this case. It subscribes to AfterExitEditMode, and when the active cell's Text is null or empty it sets the cell's Value to 0. The unit price grid, ultraGridMixAndMatchUnitPrice, only hooks InitializeRow. A user can therefore blank out a price cell and leave it empty. According to the doc comment I'm about to write, FillDetailsForOption0 reads these values on save. It probably does a numeric conversion that breaks on an empty value. I should confirm exactly how it converts before I rely on that.

The simplest fix matches the existing pattern. I'll wire AfterExitEditMode on the unit price grid in the constructor, next to the InitializeRow hookup. The handler will null-check ActiveCell and write 0 when the text is empty. I could instead make FillDetailsForOption0 tolerate empty values, but normalising at edit time keeps the two grids consistent and keeps the grid showing what will actually be saved. One gap remains: text that is only whitespace is not covered by IsNullOrEmpty, same as in the percent-off handler. A test should clear a unit price cell, leave edit mode, check that the cell holds 0, and check that saving then succeeds.